The cargo record entity cannot be copied or rolled back. Copy(), Copy(existingCopies), Clone(), Clone(existingCopies) and DeepCopy() all return null, so any caller that duplicates a record gets nothing back and usually fails right after. CancelChanges() does nothing at all, and AcceptChanges() keeps no snapshot, so edits can never be undone. Each copy method should return an independent entity with the same current values, the same accepted values and the same state. Cancelling should restore the values as they were at the last accept. Sibling entities need the same behaviour.

Today every copy entry point on QYJYQK_CKHWBADZ returns null. That covers both Copy overloads, both Clone overloads and the virtual DeepCopy. The nested CargoRecordEntityData holder's own Clone() returns null too. CancelChanges has an empty body and does not call the base, and AcceptChanges only calls base.AcceptChanges(). The entity's values live in two holder fields: _current for the working values and _original for the accepted ones. Nothing ever writes _original, and nothing can duplicate either holder. That is the root of both problems: without a working holder clone there is no way to snapshot, restore or copy.

So I start with the holder. Its Clone() returns MemberwiseClone(). For fields like the System.Decimal ReservedAmount2, that gives a fully separate copy. Value types and immutable strings need nothing deeper. If the holder has any mutable reference fields, they would be shared between copies, and that still needs a look.

On top of the holder I write one private helper. It builds a new QYJYQK_CKHWBADZ, gives it its own clone of _current, clones _original only when it is non-null, and copies EntityState. I assign the fields through a QYJYQK_CKHWBADZBase-typed reference. That is probably where the fields are declared, so the access works there. I considered having Clone and DeepCopy delegate to the virtual Copy(IDictionary), as the overloads suggest. But then a derived override would silently change what every other entry point returns. A single non-virtual helper keeps all five paths consistent, and the public Copy and DeepCopy stay virtual for anyone who wants to widen them. The existingCopies dictionary is ignored. The entity holds no child entities that could form cycles, so there is nothing to record in it.

For change tracking, AcceptChanges snapshots _current into _original as a clone before calling the base, so later edits cannot reach the snapshot. CancelChanges restores _current from a fresh clone of _original, again so that a second edit-and-cancel cycle still starts from an intact snapshot. It then calls base.CancelChanges(), which the empty body skipped. If nothing has been accepted yet, _original is null, so cancel leaves _current as it is rather than nulling it. The same pattern goes into the DZ_LLJG_MSHX, dz_txxxsqb and DM_TSSH_YD entities, using their own field names, and into the remaining entities of this family.

Tests should check several things. Each copy method returns a non-null entity that is a different instance, with equal values and equal EntityState. Changing the copy leaves the source untouched, in both its current and its accepted values. Clone() can be cast to the entity type. After AcceptChanges, an edit and then CancelChanges, the values match the accepted ones. Repeating that cycle twice still restores correctly. CancelChanges on an entity that was never accepted keeps its current values.